The POS screens for slip lists, slip journals, the day's reservations, check-in and its cancellation, and the inventory item list build their SQL by pasting values straight into the text. Dates go through string formatting and text goes through a quoting helper. A customer or staff name with an unusual character, or a date string in an unexpected format, can therefore break or change a query. These queries should pass every variable value to the database separately from the SQL text. Results and behaviour must stay exactly as they are today, in line with the rest of the global helpers.

All of these methods except the inventory item list create a clsStr instance only to turn values into SQL literals. StrDateTime formats dates, probably producing a date literal for the target database, and StrChange quotes strings. Integers are spliced in with ToString. Get_伝票一覧 and Get_受付予約一覧 also build an end-of-day bound by appending " 23:59:59" to a formatted date string. Set_チェックイン inserts the user and staff names from TRAN_YOYAKU, plus the kana name from MST_USER. Set_予約受付FLG writes m_sSTAFF_ID and the current timestamp. All of these depend on the literal formatting being right for every value the database returns or the user enters.

The other global helpers are moving to "?" placeholders, with values handed to SQL_Select and SQL_Execute as trailing arguments. Set_IDCombo now forwards a params object array straight to SQL_Select, so that overload already exists. I could try to harden clsStr's quoting instead. That would leave the date-format dependency in place and keep this file inconsistent with its neighbours, so I'll use placeholders everywhere here and drop the clsStr instances.

Placeholders are positional, so the argument order must match the "?" order exactly. Get_伝票一覧 adds the DEN_NO condition only when m_sDEN_NO is non-blank, which means the argument list has to vary as well. I'll branch into two calls, the same way the BUMON combo helper branches on m_iKUBUN. In Get_伝票ジャーナル both queries, on TRAN_POS_E_JNL and then on TRAN_POS_ITEM, share one WHERE clause. I can build a single object array once and pass it to both. Set_チェックイン取消 reads USER_ID and YOYAKU_DATE with parameters, then deletes with parameters. The INSERT in Set_チェックイン keeps its constant zeros inline and parameterizes only the variable columns. That gives eight values for eight placeholders, which I need to count carefully against the column list.

For date ranges I'll pass real DateTime values. The start is the .Date of the input, and the end is .Date plus a TimeSpan of 23:59:59. This keeps the same inclusive bounds as before, including the existing gap for any fraction of a second after 23:59:59, which I'm not trying to change here. Timestamps that used to be formatted to whole seconds now go in as DateTime.Now, so sub-second precision may reach the column. That probably doesn't matter, but it is worth a look.

Two inputs arrive as strings: m_sEOD_DATE in the journal lookup, and sEOD in check-in, which comes from m_sSOD_DATE or today. I'll convert them with Convert.ToDateTime. A malformed string would now throw in our code, where before it went to StrDateTime and then to the database, so the callers' inputs need checking. SHOP_ID still comes from m_iShopCode, and TERM_ID, EOD_NO, DEN_NO and YOYAKU_ID still go through getInt, so those values stay the same. The only difference is that they are now sent as parameters instead of text.

A test should confirm that each screen returns the same rows as before for a known shop and date range. That covers the journal lookup both with and without E_JNL rows, and the slip list both with and without a DEN_NO filter. Check-in and its cancel should round-trip: a history row appears, and STATUS_FLG goes to 1 and back to 0. Names containing apostrophes should be stored and read back unchanged. A record timestamped exactly 23:59:59 on the boundary date should still be included.